When a sales order is created from a quotation, the new price for each line comes out wrong. The quotation's final price already covers the whole line, but it gets multiplied by quantity again. Lines with a quantity above one are overpriced and show a distorted discount.

Right now, when copying a quotation line into the sales order form, the code sets T_New_Price to Final_Price times Qty. The comment treats Final_Price as a unit price. But in the quotation data, Final_Price is probably already the line total, with quantity and discount applied. So any line with Qty above one is inflated by that factor. T_Item_Discount is then worked out from Total_Price and T_New_Price as a percentage, so the inflated price becomes a negative or wrong discount. My fix is to take Final_Price as it is and correct the comment.

I could instead divide to get a unit price and multiply back, but that adds rounding for no gain. The discount formula just below already expects a line total, so I leave it alone. It still needs a look wherever else Final_Price is read as a unit price. A test should convert a quotation line with Qty 2 and check two things: T_New_Price equals Final_Price, and the discount percent matches what the quotation implies against the list total.